The waveform array-subset decomposition calls PropertyNode.Create with a named argument for its third parameter, and the project probably no longer builds against the current signature. That blocks the other waveform nodes and their tests. The calls should compile again and still create property nodes that are not bound to an instance.

In this decomposition two property nodes are created on the diagram, both typed as SolvaNia.DoubleAnalogWaveform with the third argument false. The first splits the incoming waveform into its parts. The second, createWaveform, builds the output waveform from write-only Y and t0 items. Both set PullInstanceTypeFromConnectedTerminal, so they take their real type from the wire. The calls pass that flag as `isBoundToInstance: false`. A named argument ties the call site to the parameter's name, so if the PropertyNode.Create being compiled against uses a different name, the call no longer builds.

I could rename the parameter back in PropertyNode.Create, or add an overload. Both reach into shared code and its other callers. Passing false by position is the smallest fix and keeps the meaning unchanged. I still need to check that the third positional parameter really is the bound-to-instance bool and that no other overload takes a bool in that spot. Other callers in the project that use the same named argument also need a look. A build-to-DFIR test with an unwired waveform input should confirm this path compiles and still types the input as a double waveform.